The friend model's COMMANDS table lists its network message IDs as bare integers such as 11405 and 11409. A reader cannot tell which friend, blacklist or nearby message each entry means, and the table can silently drift out of sync with the message definitions. I want each entry to be readable and tied to the project's message definitions, with the same IDs registered as today.

COMMANDS is a static int array of fifteen message IDs. According to the comment above it, the model both receives and releases these IDs, and OnRecvMessage must have a case for each one. Right now they are plain literals, so the only way to know what 11429 or 11441 is would be to look it up elsewhere. That also makes it easy to register the wrong number, or to miss a renumbering. The project already has a GameMessage enum, which probably has members for these IDs: friend data, nearby data, blacklist data, add and delete results, online and FB notifications, player list, add-list-friends, and player-id-by-name returns. I'll replace each literal with a cast of the matching GameMessage member. The array type and its order both stay as they are.

Leaving the literals and adding comments would not tie the values to the enum. Changing the array to a GameMessage[] would ripple into whatever registration API takes int[]. A cast keeps every caller unchanged. The main risk is mapping a literal to the wrong member, so I need to check each enum value against the number it replaces, in particular that GM_ADD_FRIEND_REQUEST_RESULT is 11429 and that the blacklist entries line up. OnRecvMessage's switch probably still uses raw numbers and is worth a look for the same treatment. A test should assert that COMMANDS holds exactly the original fifteen integers, in the original order.